The facility design tests build each element's inputs inline and share only a swale-specific setup. Other test classes therefore cannot put every element type into one subproject, so a project-file round-trip test cannot cover the surface, trench, shaft, swale-trench and basin inputs. The rain statistic has only the 0.2 series, so the swale's n = 1.0 emptying time goes untested, along with the trench with pipe and throttle and the type A swale-trench. Some fixtures are also unrealistic: a shaft with a water level of about 16 m. I want reusable, realistic element inputs and tests that cover these paths.

Today `createSubProject` builds one fixed connected area of 1000 m² with psi 1.0 and a single KOSTRA series of frequency 0.2. `createSwaleSubProject` layers the swale inputs on top of that. The surface, trench, shaft, basin and swale-trench tests each call the `setActWorkElt…` method and fill the element's fields in place. The project-data and chart tests reach into this class for `createSwaleSubProject`, so the swale is the only element another class can set up.

I want a project-file test that puts every element into one subproject, gutters included, and checks that all of it comes back. So each element's inputs need to live in their own internal static setup, the way the input dialog writes them. Each setup should take the subproject, activate its element and return that element. Returning the element rather than the subproject matters, because several elements now share one subproject and the caller has to be able to adjust the one it just set, for example switching the trench to `MitRohr`. The swale-only helper goes away, and the chart test then calls the plain subproject setup plus the swale setup. The gutter tests and the XML round-trip helper need the same treatment. The round trip probably has to pass the serializer's extra types for the derived elements.

The connected area becomes a parameter of `createSubProject`. With 1000 m² and the current inputs, the shaft reaches a water level of 16.012 m, which no real shaft has. With 200 m², kf 5e-5 and the other shaft inputs, it comes to about 2.4 m. The basin gets realistic inputs as well: 1 ha, a sole of 20 by 30 m, an embankment kf and a slope. Its expected volume stays a hand formula, (1 ha · 35 − 1 ha · 4) · 120 min · 1.2 = 267.84. A parameter is cleaner than one more fixture per element.

I add a second series, n = 1.0, so the swale yields its n = 1.0 emptying time. The risk is that the second pass overwrites the n = 0.2 design or its calc form. The swale test therefore pins `IdxMuldenVol` at 5 and the form's first rain yield at 300, the 0.2 series' value. It also checks `FlagEntleerDauer_N1` and an emptying time of 8.688 h next to the design's 16.08 h. One edge case is the statistic without an n = 1.0 series. After `delRegStat("1.0")`, the flag must be false and the time 0.0, not a value left over from the previous run. The frequency-mismatch test stays as it is, including the case where "0.20" matches "0.2".

The surface test moves to the 15-minute rain so that it shares one setup with the project test. The expected value becomes 3000/7 at index 2, with the formula kept in the comment. The trench values tighten to four decimals. A new trench case with one 200 mm pipe, a 10 mm wall and a 1 l/s throttle pins the raised storage coefficient of 0.368111 and the shorter length of 53.931 m.

The swale-trench needs both types. Type A gets a 1 m high trench and pins the swale volume, the trench length and the total. Type B, with a length of 20 m, now pins the height at exactly 1.05 instead of only "greater than zero and the maximum of the table". It keeps the check that `IdxRigolenHoeheMax` points at the governing row of the result form.